When this AI conversation component is destroyed, for example on a scene change or when the object is removed, it stays subscribed to the local user's conversation-change event and to the microphone manager's start and stop listening events. Those long-lived sources then call into a dead object. This leads to errors or stale callbacks. The component should stop receiving these events once it is destroyed.

Right now the setup code subscribes `EnterConversation` to `User.LocalUser.onChangeConversation` and attaches two anonymous lambdas to `LabsAIMicrophoneManager.Instance.OnStartListening` and `OnStopListening`. Nothing ever detaches them. The microphone manager is a singleton and the local user probably outlives this component, so after destruction they still hold references to it. Their next firing would invoke `onStartListening`/`onEndListening` or `EnterConversation` on a destroyed object. The lambdas also cannot be removed at all, because there is no reference to pass to `-=`.

So I'll replace the lambdas with named methods that simply forward to the same events, and unsubscribe them in `OnDestroy`. During teardown, like application quit, the singleton or `User.LocalUser` may already be gone, so I null-check each before removing. The button and transcript listeners are on objects this component probably owns or references directly, so I'll leave those alone for now; they may still deserve a look. A test should destroy the component, fire the microphone and conversation events, and check that nothing reaches it.